The Office conversion engine's Excel code is hard to read and maintain. Nearly every worksheet and query-table access is wrapped in an explicit interface cast. Shutdown declares a value it never uses. A couple of local names, such as the counter of printed sheets and the cell value in the empty-sheet check, say nothing about what they hold. I'd like this code tidied so it reads plainly, while CSV import, empty-sheet detection and per-sheet PDF printing behave exactly as they do now. Anyone touching this engine next should be able to follow it without decoding cast noise.

Right now the Excel path in this engine does three things. It imports a CSV by adding a workbook and worksheet and attaching a text QueryTable. It decides whether a sheet is empty by probing its drawing, chart and OLE collections and the used range. It prints each non-empty sheet to its own temporary PDF. Almost every member access goes through a cast: `((Excel._Worksheet)ws)` for the worksheet, and `((Excel._QueryTable)query)` repeated across some twenty property assignments and the final `Refresh(false)`. The logic is short, but the casts bury it.

Those casts usually exist in interop code to resolve a clash between a method and an event of the same name on the coclass interface. `Activate` on a worksheet is the classic case. None of the members used here seem to have that problem: `QueryTables`, `get_Range`, `DrawingObjects`, `ChartObjects`, `OLEObjects` and `UsedRange` on the worksheet, and the text-file settings and `Refresh` on the query table. The refresh events are `BeforeRefresh` and `AfterRefresh`, so `Refresh` itself probably doesn't collide either. Since `Excel.Worksheet` and `Excel.QueryTable` extend the underscore interfaces, calling through the typed variables should bind to the same members. If the compiler reports an ambiguity anywhere, I'll keep the cast at that one spot and not restore it everywhere.

The other option the code suggests is caching the casts in locals of type `Excel._Worksheet` and `Excel._QueryTable`. That would remove the repetition but keep the confusing interface names in view. Dropping the casts entirely is the simpler outcome, and `ws` and `query` are already typed strongly enough. I'm also deleting `oCloseTrue` from `Shutdown`, because only `oCloseFalse` and `oMissing` are used there.

Two renames round this out. In the empty-sheet check, `v` becomes `value`. The comment says only an empty cell or empty string counts as empty while a number is data. The `System.Convert.ToString(rng.Value2)` plus `string.IsNullOrEmpty` test stays the same, so a null `Value2` still yields an empty string and returns true. In the printing loop, `num` becomes `printedSheets`. It's incremented only after a sheet has printed successfully, inside the try whose finally disposes `eDoc`. I need to find every later read of `num` in that method, probably where the temporary PDFs are merged or where the code checks that at least one sheet printed, and rename those too. A missed reference would break the build, not change behaviour quietly, so the compiler will catch it.

Nothing in the control flow changes. The three collection probes stay in separate try blocks with swallowed exceptions, so an unsupported collection still doesn't block the later checks. The used-range condition keeps its `<= 1` bounds on both rows and columns. The query-table settings keep the same values and order, including semicolon as the only delimiter, platform 1252 and start row 1.

Because this is meant to be behaviour-neutral, a test should compare outcomes. A semicolon-delimited CSV should convert to a PDF with the same cells as before. A workbook with one populated sheet and one blank sheet should print only the populated one. A sheet holding a single cell with the number 0 should count as non-empty and be printed. A sheet with only a chart or an embedded object should also be kept. Beyond that, the build itself is the main check that removing the casts introduced no overload ambiguity.